On the options menu page, the app checks for a newer version when it appears. That check blocks the UI thread while it waits on the network. The "new version available" alert then offers only "Aceptar" and always opens the Play Store, even though it asks whether the user wants to update now. The version check should not freeze the screen, and the user should be able to decline the update and stay in the app.

Today OnAppearing calls GetVersionMiDordelix synchronously. That method builds an HttpClient and calls .Result on both GetAsync and ReadAsStringAsync. This blocks the main thread for the whole request, and on MAUI it risks a deadlock with the UI synchronization context. OnAppearing already awaits DisplayAlert, so it is probably declared async void. Making GetVersionMiDordelix an async Task<VersionDto> and awaiting it is the natural fit. The alternative is wrapping the sync call in Task.Run, but that would keep blocking a thread-pool thread for no benefit. The existing try/catch and the null-on-failure contract stay the same, so the versionDto == null branch still works.

For the prompt, the alert uses only the single-button DisplayAlert overload, which returns nothing useful. The question needs the accept/cancel overload with "Cancelar" added. When it returns false, I return early so the store link is never launched. The test that checks the alert text has to expect both buttons. It should confirm that answering Aceptar still opens the Play Store link. Ideally it should also confirm that answering Cancelar leaves the menu without launching anything.